CreateTask crashes for ordinary actions. A tag that is a System.Action but not an IAction fails on a cast, and an IAction that is not a sub-menu leaves no item, so setting Tag throws. Only sub-menu actions should become drop-down tools. Every other tag should produce a normal task item.

Right now CreateTask tests whether the tag is a System.Action and then casts it to IAction without checking. If a plain delegate arrives, the cast throws. If an IAction arrives whose IsSubMenu is false, the inner if is skipped and item stays null. Because the outer branch was taken, the later else-if branches, such as the title "-" check, never run either, and the Tag assignment further down hits null. The cause is that the type test and the sub-menu test are split across two levels.

I'll fold both into one condition: the tag is an IAction and IsSubMenu is true. Only then do I build a MixedTool and wire OpeningDropDown to handlerOpenMenu. Anything else, including a null tag or a non-sub-menu action, falls through to the existing "-" and task branches. Tests should cover three cases: a non-sub-menu IAction yields a non-null item with its Tag set; a bare delegate tag does not throw; a sub-menu action yields a MixedTool.